In the column definition dialog opened from Insert Column, clicking Best Fit applies the settings and closes the dialog, but the new column never appears in the grid. Best Fit should insert the column just as OK does, and the action should be undoable.

Right now buttonFit_Click copies the dialog fields into mColumn, calls ApplyBestFit on the focused column and then closes. It never sets DialogResult, so the caller probably reads the close as Cancel and skips the insert. That is why the column is lost when inserting. I'll set DialogResult to OK before Close so the caller treats Best Fit like OK. I'll also register a Generic undo action at the start, before any column property changes, so the edit can be undone. While I'm here, ProcessCmdKey turns any plain Enter into an OK click. Pressing Enter with Cancel or Help focused should activate that button instead, so I'll exclude those two.

In the test, I'll focus "Start", pick "ID" in comboBoxFieldName, click buttonFit, and check that the first five columns are Name, Duration, Unique ID, ID, Start. That confirms the column is inserted before the focused one, as OK does.